The enemy model chooser and the map choosers are supposed to show only the chosen file's name. On systems whose path separator is not a backslash, they show the whole path instead. They should keep just the file name on any platform, so that saved enemy models and maps don't carry machine-specific paths.

The chooser handlers cut the file name from the dialog result by looking for the last backslash with LastIndexOf. Where the dialog returns forward-slash paths, LastIndexOf returns -1 and Substring keeps the whole string. EnemyModelString and enemiesList[0].enemymodel then hold a full path. The enemy test only passes because it checks with Assert.EndsWith, which hides the problem.

I'll switch each split to Path.DirectorySeparatorChar. That covers the enemy model handler and the map and start-map choosers. The -1 behaviour stays the same. A cancelled dialog still gives an empty string, and a bare name is still kept whole. The test should pin the exact value with Assert.Equal("orc.mdl", ...) on both the text box and the stored enemy model. The project test should also go through the real choosers, button12_Click and chooseStartMap_Click, instead of typing the map names in directly.